When a data object instance is reused for another decode, the type flags from the previous decode stay set if the new type byte sets none or a different one. The next decode then reads fields it should not. Each decode should be steered only by the type byte it has just read.

Right now the Type region switches on _ByteData[lCounterSource]. Cases 1 to 4 set one of m_Tc2fieldSuccess, m_Tc2fieldFailed, m_Field2tcSuccess or m_Field2tcFailed to true, and any other byte sets nothing. The existing comment admits the problem: flags are only ever set to true, so on a reused instance a flag left true by an earlier decode survives. That stale flag then probably drives the later reads into consuming bytes that do not belong to this message. I'll clear all four flags through ForceValue = false just before the switch, and update the comment to match.

Resetting before the switch is simpler than adding false assignments to every case plus the default. It also covers unknown type bytes, which should leave all four false. Whether ForceValue has side effects beyond setting the value, such as change tracking, still needs a look. A test should decode type 1 and then an unknown type on the same instance, and confirm that all four flags are false and that only the type byte is consumed. Decoding type 1 and then type 3 should leave only m_Field2tcSuccess set.